The data-access class for the 表示項目設定 table still declares itself under the Galvetix namespace root and imports Galvetix.Common and related namespaces. The rest of the provider code, including the code that saves display settings, lives under the Ns root. This file is out of step with the project: its references to the common conversion helpers and shared models probably no longer resolve, and callers working under Ns cannot reach the controller without special handling. The class should sit under the same root as the rest of the project, with no change to its SQL or behaviour.

This class is the data-access layer for 表示項目設定. It reads a row by the full key, either excluding logically deleted rows or including them. It inserts, updates and physically deletes by key, and it maps DataRow objects onto DispItemSetModel, both through explicit field assignment and through a reflection-based path. Every parameter conversion and every row read goes through the fully qualified Galvetix.Common.NsConvert, and the class is declared in Galvetix.Utility.Provider.Controller.Base. The usings also pull in Galvetix.Common.Interface.Model, Galvetix.Common.Interface.Model.Base and Galvetix.Utility.Provider.Common.

The provider code that calls into this area is declared in Ns.Utility.Provider and calls Numbering and the controllers from there. The sibling controller for 表示項目基礎 is being moved to the Ns root alongside this one. So the cause is a namespace root that was never brought over in this file. The shared helpers and models are probably only reachable under Ns.Common now, so these references break or at best point at the wrong assembly. Callers under Ns would also need an extra using or a full qualification to find this controller.

I will rename consistently: every Galvetix using becomes its Ns counterpart, the namespace declaration becomes Ns.Utility.Provider.Controller.Base, and every Galvetix.Common.NsConvert call becomes Ns.Common.NsConvert. I considered two shortcuts. A using alias mapping Galvetix onto Ns would keep a dead name alive and confuse anyone searching for it later. Dropping the qualification, since Ns.Common is already imported, would give shorter calls, but it widens the edit beyond a rename and risks an ambiguity if another NsConvert is in scope. Keeping the fully qualified form, with only the root swapped, changes nothing but the name.

Nothing behavioural should move. The SQL strings, parameter names, the choice of ToDBString, ToDBInteger or ToDBDate per column, and the "D" format passed to toDateTime all stay exactly as they are. The connection-ownership logic, where a null con means this method opens and closes its own DBCommon, is untouched. The reflection mapper switches on CLR type names such as "System.Int32" and "System.String". Those are System types, so the rename does not affect them. Nullable properties still fall through without being set, as before, and I am not changing that here.

Other things need to move in step. Anything that imports Galvetix.Utility.Provider.Controller.Base to reach this controller or its sibling must import the Ns path instead. Any code that looks up types by a namespace-qualified string, such as reflection by name, configuration or serialization metadata, probably needs a look. Ns.Common.Interface.Model.Base and Ns.Utility.Provider.Common must actually exist under those names in the referenced projects. I will also search the whole solution for any leftover "Galvetix" tokens so the rename is complete rather than partial.

For tests, the main check is that the solution builds with no Galvetix references remaining. Beyond that, a round trip would pin the behaviour: insert a DispItemSetModel, read it back through the non-deleted lookup, and compare every field, including the three date columns and the integer 表示項目設定SEQ. A test that feeds a DataTable through the reflection-based list mapper should confirm that string, int and DateTime properties are still populated. A simple assertion that the controller type's namespace is Ns.Utility.Provider.Controller.Base would guard against a regression to the old root.